On the single-premium screen of the product selection control, the caller hands over only the EBT pension and no regular pension. Choosing APM or EFA there, or choosing no funds, fails because the code assumes the regular pension exists. Choosing a self-selected fund option should set the default fund on the EBT pension, and choosing no funds should simply record that no choice was made.

In the radio-button handling of ctrlProduktauswahl, the APM/EFA branch sets the investment choice on investmentData and then calls rente.setFendeDor(ValberelFund.GetDeafault()) unconditionally. The rdbNone branch sets Investmentwahl.NICHTGEWAEHLT and then calls rente.getValberelCustomFondSelection().clear(), again unconditionally. When the control is filled only with renteEBT, as the single-premium setData call does by passing null for the regular pension, both calls dereference a null rente. In the APM/EFA branch I check rente first and keep its behaviour as it is. Otherwise, if renteEBT is present, I put the default fund on it through setFendeDorsCode. In the none branch I guard the clear on rente and do nothing to the EBT pension. The EBT pension has no custom fund selection to clear here, and whatever default it already has should stay. I use guarded branches rather than a single wrapper object, because the two pension types expose different setters.

The test opens the "EBT" scenario and calls setData with the GNP investment data and the CLGNP pathway as the EBT pension, with null for the regular pension. It checks rdbAPM, then rdbEFA, then rdbNone. It then asserts that getFendeDorsCode still equals the default fund, and that the investment choice ends as NICHTGEWAEHLT. This pins down both that no exception is raised and that choosing no funds leaves the EBT fund untouched.